An identity logon is accepted whenever the identity object the client sends says it is authenticated and has a name. The server should accept it only if it names the same caller that the remoting channel itself authenticated, and refuse it otherwise.

Today Logon checks only the identity's own IsAuthenticated flag and that its Name is not empty. Both values come from the object the client hands over, so the server is relying on the client's own claim. The channel, once set to authenticate callers, already gives the server the caller's identity on Thread.CurrentPrincipal. So I compare identity.Name with Thread.CurrentPrincipal.Identity.Name and also require that caller to be authenticated. I then reword the refusal message to say that the identity is not the caller's. Checking against the caller's account through PrincipalContext, as the password branch does, would not help, because the name would still come from the client.

Both IpcChannel setups, server and client, need to authenticate callers. The server tests must set Thread.CurrentPrincipal to a GenericPrincipal around WindowsIdentity.GetCurrent() and restore it on Dispose. A refused logon should use a wrong name such as "intruder", not an empty one. The end-to-end test probably sees no authenticated caller on Mono, so its identity logon should now throw while the password logon still works.